When a guild's jobs are recalculated, the chairman (and possibly the vice chairman) can be demoted to elite. With five members, the guild creator stops showing as 会长. Elite promotion should go to the top quarter of the other members by contribution, and the chair and vice chair should keep their jobs.

Right now `changeGuildJob` calls `FindAll` on `sociaty.Members` to drop the Chairman and Vice_Chairman, then sorts that result by `Contribution`. But `FindAll` returns a new list, and the sorted list is thrown away. The Eliter loop then calls `GetRange(startIndex, JinyingStopIndex)` on the unsorted `sociaty.Members` itself. So the first ceil(25%) entries in storage order become Eliter, and that includes whoever sits at the front, usually the creator. With five members, that is the first two entries, and the chairman loses his title.

The fix is to keep the filtered list in a local variable, sort it in place, and take the elite range from it rather than from `Members`. The entries are the same member objects, so setting `Job` through the local list still updates the guild. `JinyingStopIndex` is still computed from the full member count. When the chair and vice chair take up most of a small guild, the filtered list could be shorter than that index, and `GetRange` would throw. That needs a look, as does whether `tuanyuanStopIndex` is later applied to `Members` or to the ranked list. A test should grow a guild to five members, reopen My Guild, and assert that the count label reads 5 /20 and the creator's job still shows 职位:会长.